In the Minutes Maker, minutes that have a speaker signed up for one of their items, the way the kiosk signs speakers up, ask about unsaved changes when they are closed, even though the user changed nothing. Closing unchanged minutes should not ask anything. The change check needs to ignore data that is never part of the saved snapshot, so that this false prompt stops.

ReflectionHelper.GetFirstDifference walks both objects through reflection. It compares every readable, non-indexed public property and the public fields, recursing into nested objects and comparing list items by position. The baseline it is compared against is probably a JSONHelper.Copy snapshot, which is a JSON round trip. Any property marked JsonIgnore never makes it into that copy, so it comes back as its default value. The live object still holds the real value, so a JsonIgnore'd property reached through the speaker signup data, probably set when the kiosk signs someone up, would show up as a difference. That would trigger the "save changes?" prompt.

The fix belongs in the comparer: skip properties that carry Newtonsoft.Json.JsonIgnoreAttribute, though PropertyInfo.IsDefined ignores its inherit argument, so inheritance is not honoured. That makes the comparison line up with what the snapshot can actually hold. The other route, making the snapshot keep those members, would change how JSONHelper.Copy serializes everywhere it is used. I am leaving fields as they are, because the attribute is only being checked on properties here. The doc comment needs to say that JSON-ignored properties are skipped. A test should add a speaker signup through the remote service, reopen the minutes, wait until gridSpeakers lists the speaker, and then close. It should assert that the form disposes without any message boxes.